The items tests change the starting account through a static hook on the start-login tests: a function that rewrites the account text before the server starts. Only the level-gift purchase test uses it, to put a level-up gift on offer. This is shared mutable state that reaches across test classes, and it keeps the test's setup apart from the account the server really loads. Every test should start the server from the same stock account, with no hidden per-test rewrite.

Right now the items test runner sets StartLoginTests.AccountSeed to OfferLevelGift when the job is BuyLevelGift, and clears it in the finally block. OfferLevelGift parses the account JSON and writes a LevelActivity object into Results: a UPLevelDiscount activity for the levelup_gift product with its rewards and VIP points. StartServer then writes either the seeded or the plain account into account.json. Because AccountSeed is a static property, any other test that starts the server while it is set would get the seeded account. That is a coupling I would rather not keep, even though the finally block resets it.

I am taking out the hook completely, not making it safer, and letting StartServer always write the account after only the GuideFinishList rewrite. That means deleting the property and its doc comment, the seeding helper, and both the assignment and the reset in the runner. The BuyLevelGift test still expects the city to offer the level-up gift (186, then 187 with rewards and VIP points). So I still need to check that the offer comes from the stock account stub or from the server on its own. Otherwise the test loses its precondition. It should still confirm that the gift is offered, that buying it shows its rewards, and that the VIP points are added.